A player's inventory can currently be changed, and items dropped from it, by commands that come from other players' clients. Inventory sync also accepts out-of-range indices for actions other than SET, and an index equal to the inventory size slips through even for SET. Moving a stack from the player's inventory into a chest leaves the wrong counts behind. Each player's inventory should respond only to that player's own client, sync should reject any slot that doesn't exist, and stack moves into chests should end with correct totals.

The inventory commands are declared with ignoreAuthority, so the server runs CmdNotifyServerOnChange and CmdDropItem for any client. That is fine for shared containers like chests. It is wrong when the inventory's owner is a Player, because another client can then edit or drop from it. Mirror passes the calling NetworkConnectionToClient as a defaulted sender parameter. I'll add a public helper, OwnedByOtherPlayer(sender). It returns true only when owner is set, the owner has a Player component, and the owner isn't sender.identity.gameObject. Both commands return early when it is true, and chests and other non-player owners still accept everyone. I'm making it public on purpose so ItemObjectManager's drop command can use the same rule, along with its own check that the item really sits in its slot. The pickup commands get a matching check that the destination is the caller's own player.

In ExecuteInventoryTransaction, the bound check only rejects index > inventory.Count when the action is "SET". So index == Count passes for SET and is one past the end, and actions other than SET get no upper check at all. The right condition is index >= Count for anything except "ADD", since ADD may append.

In AddItem, the branch that handles an item coming from a slot subtracts itemToAdd.instanceData.count - newItem.instanceData.count from the local count. It never writes what is left back onto itemToAdd. That probably makes the returned total and the source stack wrong. Setting itemToAdd.instanceData.count from the slot's current item keeps them in step. The test should put one item into a chest, then add the player's slot-1 stack. It should check that the returned amount is 2, that chest slot 0 holds 3, and that the item is gone from both chest slot 1 and the player's slot 1.